The comments explaining why repeated command blocks are excluded from the build are hard to follow. They point at "the first commit" and refer to the other partial files only as ".2" and ".4". Readers can't tell where the built copies live. The comments should name the real files instead.

Right now this partial of PayablesPostViewModel keeps a repeat of 12 commands inside an #if FIRST_COMMIT_REPEAT block, and the usings for them sit in a similar block. The comments above both blocks say they are "the first commit's" copies, and the one above the commands says the built copies are in ".cs, .2 and .4". Those shorthand suffixes mean nothing to someone browsing the project. The files are really PayablesPostViewModel.cs, .CommandsAndJournal.cs and .AutoCalcAndCancelAdd.cs. The history reference doesn't help explain why the code is excluded, either. The real reason is that these copies name members that exist nowhere in the program.

I'm only rewording the comments. I'm keeping the FIRST_COMMIT_REPEAT symbol, because renaming or deleting the blocks would be a bigger change than a wording fix. The sibling partial that excludes AutoCalcDistributionsAsync has the same ".4's" wording, so it needs the same fix. Nothing compiles differently, so the only check is that the build output stays unchanged.